The power line script has the same local-to-world point conversion copied into two places, in both the max-length calculation and the per-update length setting. I want a single shared conversion so the two paths cannot drift apart, with behavior unchanged.

Right now both CalculateMaxLength and SetPowerLineLength check `_lr.useWorldSpace`. When it is false, each one maps `_points` through `_lr.transform.TransformPoint` with a LINQ Select. The two blocks are identical. That matters because the visible length is taken in proportion to `_maxLength`, so both paths have to measure in the same space. If someone later changes how one of them converts, the power-to-length ratio would quietly go wrong. I'll pull the conversion into a small private helper that takes an array and returns it in world space. It returns the same array when `useWorldSpace` is true and a transformed copy otherwise. Both call sites then become a single assignment.

An in-place loop would avoid the allocation. I'm keeping the existing Select/ToArray form so that behavior stays exactly as it is. Returning the input array untouched in the world-space case also matches what happens now. I don't think any other code needs to change. A test should confirm that with a non-world-space renderer on a transformed object, `_maxLength` and the visible length at a given power come out the same as before. It should also cover the world-space case, where the points pass through unchanged.